Several test classes each drive the insert-cavity dialogs themselves: open the insert form, pick library, cavity and ID, confirm, pick the face on the part, confirm the location. The connect-cavities tests should use the one shared routine, so a change to the dialogs is fixed in one place.

In ConnectCavitiesTests, Insert creates a frmInsertCavity and shows it. It sets lstLibraryName, lstCavityName and txtComponentID, then clicks cmdOK. It takes the first open frmSpecifyLocation and calls HostSelect on the face at the given point. It clicks that form's cmdOK and returns GetLastFeatureAdded. OrificeTests holds almost the same sequence. It differs in using Single(), a cast to PartDocClass, the face from FaceWithNormal with y of 0, and returning Holes(doc).Last(). The Ui module already has a routine that ends with the same HostSelect and location cmdOK steps and collects the message texts. So I call InsertCavity with the same arguments and drop the local copy.

The helper returns the texts of any messages shown, and I ignore them here. The old code also discarded what Messages returned, so nothing is lost. The return value stays GetLastFeatureAdded as a Feature. The helper may look up the location form with Single() rather than First(), which still needs a look. If so, a leftover open location form would now fail the test instead of being silently reused. The existing ConnectCavities tests should keep passing unchanged, which pins down that inserting through the helper still yields the same feature.